Products read through the Acomba wrapper are missing the newer fields when the installed SDK is version 33 or later: the hashing value is never populated, and the SDK 33 data is never used. Separately, when a transaction's lines are read, the last line is always dropped from the returned items. Both cause incomplete data to reach callers. Products should get the fullest data their SDK version offers, and every transaction line up to the line count should be considered.

When a product is filled in, the code checks `Global.GetSDKVersion() >= 22` first and `>= 33` only in the else branch. Any version that is at least 33 is also at least 22, so the first branch always wins. The Product033 path, which sets `product.hashing` through `Utils.CleanInvalidXmlChars` and reads the other fields from `GetAcoProduct033ByCP`, can never run. The fix is to test the most specific version first: check 33, then fall back to 22. I prefer reordering the existing branches over adding an upper bound such as `>= 22 && < 33` to the first one. The reordered chain is the natural way to express "highest supported level wins," and it stays correct if a later SDK level is added on top. Versions below 22 still skip both branches, as before.

The transaction loop runs `for (int i = 1; i < transaction.TANumLines; i++)`. Lines are numbered from 1, so the last line, number TANumLines, is never visited. The bound should be `<=`. The comment inside the loop says lines at 990 and above are shipping and tax lines and are not returned as items. That filter stays as it is, so including the last index should not surface those lines. Whether TANumLines is a count of lines or the highest line number still needs a look against how the loop body indexes lines.

Tests should cover three things. With a mocked SDK version of 33 or higher, `hashing` should be populated from the Product033 data. With version 22 through 32, the Product022 values should be used. A transaction with N article lines should yield N items, including the final one.